The weather screen's code that builds the satellite map request and the day-length texts is hard to read. The stored map style is compared against bare numbers, 1 as the fallback and 2 for satellite, with nothing saying what those numbers mean. The day length and its daily change sit in variables called t and d. Another screen already reads the same preference through the map background style enum. This code should match it and use descriptive names, so the meaning is obvious. What the user sees must not change.

Today the map request code reads "mapstyle_key" with a fallback of 1 and picks "satellite" only when the stored value equals 2. Any other value sends an empty style. Another screen reads the same key by casting it to PreferenceUtils.MapGIFBackgroundStyle and comparing it with SATTELITE. So the numbers here are probably just that enum's values written out by hand. I'll use (int)MapGIFBackgroundStyle.DEFAULT as the fallback and compare with (int)SATTELITE, matching that screen's approach. I still need to check the enum: DEFAULT must be 1 and SATTELITE must be 2. If not, the fallback silently changes for users who have nothing stored, or the satellite choice changes for users who stored 2. The other screen should use the same DEFAULT fallback so both places agree.

In the sunrise/sunset block, t becomes daylength and d becomes diffminutes. The logic stays as it is. The label is built from the TimeSpan's Hours and Minutes, each padded to two digits. daylengthdiff is divided by 60.0, rounded with Math.Round, and only positive results get a "+". Zero and negative values are printed as they are.

A test should cover the satellite and non-satellite cases, plus a missing preference. For the diff text it should check that -40 s gives "-1", that 0 gives no sign, and what happens at a midpoint. Math.Round rounds to even by default, so 150 s gives 2, not the 3 the nearby comment claims. That comment needs a look.